Nearly every UI test class copies the same steps: set the language, start the app, log in through the login page, wait for the master-detail page, then pick a menu entry. Each class also carries its own small command-running helper. The copies have drifted. Some wait for the menu entry to appear and some do not. I want one shared way to reach a menu page and run commands, so the tests stay consistent and less flaky.

The setup steps are the same everywhere. Each test class sets `LangSelection`, calls `Start()`, and takes the `LoginViewModel` from the shown `LoginPage`. It fills in user name and password, executes `LoginCommand`, and waits until `MainPage` is a `SelriTorMasterDetailPage`. Then it selects the flyout menu item whose `TargetType` matches the page. The copies differ in small ways. AgreementTests waits until `MenuItems` is non-null and contains the target. AccountTests, the gate test and the booking test wait only for the target. The dashboard, vehicle and notification tests select immediately, which is probably where flakiness comes from. `Run` exists in several places, sometimes with an optional parameter and sometimes without. AgreementTests also keeps its own `Descendants` walker.

I'll move all of this into `AppTest`. It gets `OpenLogin(language)`, `Run(command, parameter = null)`, `Descendants`, and one `OpenFromMenu<T>` built on `OpenLogin`. `OpenFromMenu<T>` takes optional email, password and language. The defaults are Ola's credentials and "en-US", because that is what most call sites use, so `OpenMyVehicles`, `OpenGates` and the booking setup reduce to `OpenFromMenu<T>()`. AccountTests passes "nb-NO" both to `OpenLogin` and to its Settings lookup. The notification test passes the stored user's email and password. I could keep local helpers and only tidy them, but that keeps the drift. Having one version means every caller gets the strictest wait: `MenuItems` non-null and containing the target before selecting.

The local `OpenLogin`, `Run`, `OpenFromMenu` and `Descendants` definitions all have to go, or they will shadow the base versions. Other test classes that are not in this set still need a check for the same copies. No behaviour under test changes. The existing tests themselves are the check: they should pass unchanged, including those that previously selected the menu item without waiting.